When barometric compensation options are applied to all regular locations with "use top of casing" for the altitude, the gravity stored for each location ignores that location's own top-of-casing height. A location at 1000 m gets the gravity for the form's altitude value instead. Each location's gravity should come from its own top-of-casing elevation, because the compensated water levels depend on it.

In the business-layer code that pushes the baro compensation options out to every regular location, the branch for a location with a TopOfCasing sets tocAlt, and GravityValue is then computed with Formulas.GetGravity(LatitudeValue, tocAlt). The conversion call takes baroCompensationOption.AltitudeValue as its value but dbLocation.TopOfCasing.ExportUnit as its unit. So the top-of-casing height is never read. Every location gets the gravity for the shared altitude, and the unit is mismatched on top of that. The fix is to pass dbLocation.TopOfCasing.Value to UnitConvertWrapper.ConvertLength, so the value and its unit both come from the location, converted to meters. A location with no TopOfCasing keeps tocAlt at 0, and that path stays as it is.

I'm adding a test that loads a fresh project and creates a "High" location with a TopOfCasing of 1000 m plus a baro location. It then applies options with AltitudeUseToc true, AltitudeValue 0, latitude 52 and calculated gravity. The test checks that the location's baro_location_id is the baro location, and that the stored gravity_value equals Formulas.GetGravity(52, 1000) to 5 decimals. An altitude of 0 makes the old behaviour fail this check. A separate, small fix builds the desktop.ini path with Path.Combine instead of plain string concatenation.